Several public and private members in the literacy and spelling windows have misspelled names: HeleBtnActive, DeletPower and PinttyGOActive, along with related fields and parameters such as currentStrongSplling and delataTime. The typos make the code harder to search and read, and they invite new callers to repeat them. Rename them to correct spellings across every caller. Behaviour must stay exactly the same.

In LiteracyWindow, HeleBtnActive toggles the child named "HeleBtn", DeletPower charges stamina when power is above zero, and PinttyGOActive on WanCtrl hides or shows the puzzle object. These names have spread. LiteracyFailWindow calls DeletPower on a retry. LiteratacyTipsWindow and WanCtrl call PinttyGOActive. SpellWindow has its own private DeletPower and a currentStrongSplling field. I'll rename them to HelpBtnActive, DeletePower, PintuGOActive and currentStrongSpelling. I'll also tidy nearby names: delataTime becomes deltaTime, the LiteratacySuccessWindow local that shadows its own type becomes camelCase, and LiteratacyTopButtonManager's TopSellectContainer and LiteracyWindow fields become camelCase.

This is a rename only. I'm leaving alone the hierarchy name "HeleBtn" and the "TopSellectContainer" string passed to FindChildByName, because those must match objects in the scene or prefab, and changing them would break the lookups. I'm also keeping the class names with "Literatacy" in them, because they are probably tied to WindowType entries and assets. Comments that mention the old method names need updating so they don't go stale. Whether anything reaches these members by string or reflection still needs a check. No test pins this down beyond a clean compile and confirming that power is still deducted and the puzzle still toggles at progress 3.